Upgrade prices are being set from inside the panels that only display them. The brake "not enough money" panel recomputes and writes the brake cost each time it opens. Prices should be set once, when the upgrade list is built, so every screen and the buy action read one agreed value.

Right now SetInfoNoMoneyBrake sets SetCarInfo.obj.cars[indexCar].brakeUpgrade[idElement].cost to needScoreCar times brakePricePercent[idElement] divided by 100. Only then does it format lblCost. SetInfoBrake and SetInfoTransmision carry the same assignment. So several panels each recompute and store a price that they are really only meant to display. The cost ends up owned by whichever panel opened last, not by one clear source.

The new CreateElementsBrake list already sets each brakeUpgrade[i].cost with the same formula when it is enabled, and it uses that value to decide between buy and close. The panels only open from that list, so I can drop the write here and keep the read. lblCost and the scoreCar lookup stay as they are. The brake and transmission info panels need the same change. A test should open the no-money panel from the list and check that the label shows the cost the list computed.